The visual editor's lookup of a visualization's owning application names the application object interface by a short, namespace-relative name. Inside the PELTELOR.ElreVia.VisualEditor namespace that name may bind to the wrong type or fail to compile. It should always mean the _3S.ElreVia application object interface, so that library requests get the correct application.

Right now this method calls FindOwningObject with typeof(ApplicationObject.IApplicationObject). The compiler resolves that name outward from PELTELOR.ElreVia.VisualEditor, so it depends on which namespaces happen to exist under PELTELOR and PELTELOR.ElreVia. Once a namespace with a matching name appears there, the lookup probably breaks or quietly binds to something else. The other editor files have the same fragility, through ElreVia.ApplicationObject, VisualObject and Core.OnlineHelp references. I'll spell the type out as _3S.ElreVia.ApplicationObject.IApplicationObject, matching how those files are being fixed.

I could add a using alias at the top of the file instead. But an alias hides the root namespace and has to be repeated in every file, while the inline full name says exactly what is meant. Nothing else here changes. If no owning application is found, appStub is null and appGuid stays Guid.Empty, as the comment describes. A test should check two things: that a visualization under an application requests the library with that application's ObjectGuid, and that one without an owner requests it with Guid.Empty.